Set-VMStartPolicy accepts both -StartDelay and -InheritStartDelayFromHost in one call, even though they contradict each other: one sets an explicit delay and the other defers to the host. The call should fail with a clear error saying the two cannot be used together, rather than silently picking one.

In the start-policy test, the VM's policy is taken from Get-VMStartPolicy and piped into Set-VMStartPolicy to change StartAction. The test then checks how policies follow VMs that are moved, removed or turned into templates. It never covers passing -StartDelay and -InheritStartDelayFromHost together. The cmdlet probably applies whichever switch it handles last, so a script could ask for both and never learn that one was ignored. I want an error, not a rule about which flag wins, because neither outcome is clearly right.

The cmdlet itself still needs a look, to find where its parameters are checked and to add the conflict check there. The test pipes vm3's policy into Set-VMStartPolicy with -StartDelay 5 and -InheritStartDelayFromHost. It should expect exactly one error whose text contains "StartDelay and InheritStartDelayFromHost cannot be used together". I use Single() on the collected errors so that a second error, or none, also fails the test.